Database migrations run their raw SQL by first casting the migration's Connection to SQLiteConnection at every call. That ties each migration to one concrete connection class. If Connection is ever some other implementation, the cast produces null and the migration fails at runtime. We want migrations to run their SQL through Connection as it is, so that they keep working whatever connection type backs them.

In the VAT calculation method migration, every UPDATE goes through "(Connection as SQLiteConnection).Execute(...)". That covers the Slovak branch, which sets RoundedCoefficient everywhere. It also covers both date-based branches, one for tables in TablesWithTaxDate and one for tables outside it. The `as` cast quietly gives null for any other connection type, and the failure then shows up as a NullReferenceException at the Execute call rather than as a cast error. The same pattern appears in the column-default migrations, the EetDocumentInfo view rebuilds and the currency backfills. So I'm fixing it everywhere, not in this file alone.

The fix is to call Connection.Execute directly. This only compiles if the declared type of Connection, or an extension method on it, exposes Execute with the same overloads: plain SQL and SQL with arguments, as in the currencyGuid calls. I still need to check the migration base class and adjust it if needed. I'm not doing a single cached cast in the base class, because it would keep the hidden null path. The SQL text, the Slovak/other locale split and the Date versus DateTax logic stay exactly the same. A test should run this migration on a seeded database for both locales. It should check that rows on either side of NewVatCalculationMethodStartDate get the expected enum value, including tables where Date differs from DateTax.